When loading a settings file hits a missing key or bad value and the load stops partway, the form's change events stay switched off, so later edits are silently ignored. Change events should always come back on once loading ends, whether it succeeded or failed.

The load method sets _readingdata to true so that change events do not react while the fields are being filled from the settings file. It resets it to false only at the very end, after several hundred lines of per-key reads. The comment there says a missing key is possible. If any read throws, control leaves the method before that reset runs. _readingdata then stays true for the rest of the session, and every change handler that checks it behaves as if a load were still in progress.

I am wrapping the loading body in try/finally so the flag reset happens on every exit path. I am not adding a catch here. How a bad value gets reported is a separate question, and swallowing the error would hide it. The write-to-device prompt stays after the finally, so it still runs only when the load completes normally.

A test should feed the method a file with a missing or malformed key. It should then confirm that _readingdata is false afterwards and that editing a field fires its change handler again.